Some legacy .mlx projects keep their project properties (description, documentation link, code path, sort order, preview) as an entry in the shared visualizer data, keyed "ZENVAREL.ProjectProperties", instead of under the properties node. Those values currently aren't read or written through the shared-visualizer-data mechanism, so they can be lost. Project properties should load and save in that form as well, so the Project Properties dialog keeps working for such projects.

Right now ProjectProperties derives from ProjectItemData and carries its [CreationId("ZENVAREL.ProjectProperties")]. It already has XML helpers: Read(XmlNode) and Save(XmlWriter), which write elements such as documentation-link, relative-code-path and sort-order. It also has a store-based Save(IStoreWriter) that writes the default document plus the PreviewImage. What it lacks is any path through the shared-visualizer-data entry. Legacy files can put the same elements there under data[@id='ZENVAREL.ProjectProperties'], and the example loader elsewhere already tries that spot. I'll change the base class to VisualizerData and set DataId to "ZENVAREL.ProjectProperties", so the id matches the creation id and the XPath. SaveState and LoadState can then just call the existing Save and Read, with no second element layout to keep in sync. SaveState ignores bTemplate. I probably still need to check whether templates should drop the preview or the paths.

I need to confirm that VisualizerData still provides the Save(IStoreWriter) override and whatever other ProjectItemData members this class relies on. The app startup also has to register the type with m_DataStoreFactory.Add<ProjectProperties>() so it is created as a data store. A test should load an .mlx that keeps the properties only under shared-visualizer-data and check the fields. It should also round-trip SaveState and LoadState, and check that a properties-node file still loads.